The tests for the CARI card form have no coverage of the "Tanımlı Adres" path. This is where a user opens a card, chooses a country, city, district and branch in the address picker (CARI_ADRES2), then picks a neighbourhood listed for that branch and confirms. The chosen neighbourhood should become the card's address and still be there once the card is saved. Nothing checks today that the selection survives the save into a_mahid. A break in this flow would go unnoticed until users report lost addresses. A UI-level test should cover this path end to end.

The test class already drives the CARI form through Arayuz.Calistir. It opens a session, creates a card with Oturum.Cari_Ac, loads it with S_Ekle, TextBox1 and B_BUL, and checks results with Oturum.Tablo queries. The defined-address button B_Tan_Adres on TabPage1 opens CARI_ADRES2. That dialog has cascading combos: ComboBox5 for country, ComboBox2 for city, ComboBox6 for district, ComboBox1 for branch, and ComboBox3 for the neighbourhoods of that branch. B_KAYIT confirms the choice. Nothing checks that the picked neighbourhood id reaches the card row's a_mahid after F.B_KAYIT.

I don't want to depend on whatever neighbourhood data happens to exist. Inside the Acilinca callback I insert a fresh tbl_mahalle row. It uses MAX(a_id)+1 as its id and takes its country, city, district and branch from the values the dialog already has selected, so the new row is guaranteed to match the current cascade. ComboBox3 was probably filled before this row existed, so I clear the branch index to -1 and then set it back. That makes the dialog reload the neighbourhood list, and afterwards I can set ComboBox3.SelectedValue to the new id. The value is set as CInt because the combo's bound values are likely integers; a Long might not match. This assumes the dialog reloads on a branch index change, which still needs a look in CARI_ADRES2. If the default selections are empty, the Val conversions give 0 and the row is built against zeros. That is tolerable only if the cascade then lists it, which I should confirm.

Since the dialog is modal, I register the Acilinca handler before clicking B_Tan_Adres. After the click I call Application.DoEvents so the form applies the result before saving. Then I save and close the form. The test asserts that the a_mahid of the cari row for that card, read through the KUL.tfrm prefix, equals the inserted neighbourhood id. That pins down that the address really persists and is not just shown on screen.